When a maze area picks its events, events tied to a hero class are never matched to the right heroes. The filter compares the event's class against the hero's id, not the hero's class. Class-specific events should appear for heroes of that class. If an area has no event for the hero's class, it should still offer its events rather than none.

Right now the loop over cfgArea.MazeEven keeps an event when its Class is 0, or when Class equals heroSaveData.m_HeroId. That second check mixes up a hero id with a class value. A hero whose id happens to equal some class number gets that class's events, and any other hero gets only the class-0 events. The fix is to look up the hero's own class through DataCfg_Hero[m_HeroId].Class and compare that to the event's Class.

There is a second case. If every event in an area belongs to other classes, eventCfgIds ends up empty. The later code then has nothing to choose from. Rather than adding a default event, I fall back to the whole cfgArea.MazeEven list, so the area still shows something.

A test should cover two cases. In the first, only one event carries the hero's class: it must be the one shown. In the second, every event is for another class: the area must still open an event panel.